The site now requires a cookie sign-in before most pages and posts work, so the existing integration tests that post to site endpoints would be refused or redirected. The tests need to sign in as admin before posting, and the new sign-in tests need a way to sign in explicitly.

Today SiteTest gives each test class a Client from the fixture's CreateClient, and Post sends JSON through PostResult, asserts isSuccess and returns data. It knows nothing about authentication. With cookie sign-in in front of the controllers, those posts would probably hit the login redirect rather than JSON. I am adding a protected SignIn helper that posts admin credentials to /Login/Login, with the password as an optional parameter, and returns the raw result so callers can check data. A _signedIn flag lets Post sign in lazily, at most once per test instance. Doing it lazily, rather than in the constructor, leaves tests free to begin signed out.

SignIn marks the flag before posting, so a test that calls it directly, even with a wrong password, does not get a second automatic sign-in from Post. PostResult is used unchanged. Tests should cover signing in and out, a refused wrong password, and a signed-in user being sent away from the login page.